Sound effects and background music misbehave. A one-shot cue is taken off the canvas as soon as it starts playing, so it is cut off or never heard. Music does not loop properly either: it restarts from the top whenever it reports that it is playing, not when the track finishes. What is wanted is for a cue to stay in the visual tree for as long as it plays and be removed once it has finished. Music should play through and start over from the beginning when it reaches the end. Effects must be audible, and finished ones must not pile up on the canvas.

Today both handlers are attached to CurrentStateChanged on the MediaElement. They then check whether CurrentState is Playing. For one-shot cues, Audio_CurrentStateChanged unsubscribes and removes the element from the canvas at that moment. That is the moment playback begins, and the element has to be in the visual tree to play, so the cue is torn down just as it starts. For music, Audio_CurrentStateChangedLoop calls Stop, resets Position to zero and calls Play whenever the state becomes Playing. That restarts the track as soon as it begins instead of after it ends. Both handlers react to the wrong event.

The fix is to subscribe to MediaEnded, not CurrentStateChanged, in the cue path and in the music setup. Once the handler only fires at the end, the Playing check has no purpose and can go. The cue handler then unsubscribes from MediaEnded and removes the element. The loop handler does Stop, Position = TimeSpan.Zero and Play. I could instead keep CurrentStateChanged and test for a Stopped or Paused state. But the state sequence during buffering and after Stop is less direct to reason about, and the loop handler's own Stop and Play would trigger further state changes. MediaEnded says exactly what is meant. The doc comments and the inline note about removal need to say "once it has ended". The handler names stay as they are to avoid touching callers, even though they no longer match the event.

A test should play a cue and confirm its element is on the layout root. After one step it should still be there with CurrentState Playing. After the next step it should be gone. This relies on the test double for MediaElement raising MediaEnded at a predictable point, which probably needs a look in the test support code. Music looping could be checked the same way: after the end, Position is back at zero and the element is playing again.